The test base class keeps two small helpers, `control<T>(name)` and `buttons(name)`, that do nothing but forward to `get<T>`. The tests therefore use two names for one lookup. I want all tests to use `get<T>` directly so there is only one way to reach form fields. The doc comment on `openPicture` also wrongly says "320x200" even though the method takes a width and a height.

In the test base class, `control<T>(string name)` with the constraint `where T : Control` returns `get<T>(name)`. `buttons(string name)` returns `get<Button[]>(name)`. Neither adds behaviour. The export, frame/image and drawing tests mix them with plain `get<int>`, `get<T>` calls, so a reader has to check that they really are the same lookup. The `Control` constraint gives a small compile-time check, but `get<T>` is already used for non-control fields, so keeping the constraint isn't worth a second name. I'll delete both wrappers and fix the `openPicture` summary so it describes a picture of the given size, not a fixed 320x200.

Every call site then has to change. `control<X>("…")` becomes `get<X>("…")`, and `buttons("colorButtons")` becomes `get<Button[]>("colorButtons")`. This affects the export test, the frame/image/project tests and the drawing tests, and other test files probably use them too. To confirm none are left, I'll build the test project; any leftover call will fail to compile. The tests themselves keep their behaviour, so no new test is needed.